The test driver rereads every list tab each time a test shows it, so tests cannot tell whether the program keeps its own lists up to date. It should show a tab the way the user sees it, and reread only on request, such as for a folder list that needs files created since it was read. Opening a document should be checked by its appearance in the History list. There is also no test that "view original" opens the source file of an archived copy.

Right now `ShowListTab` in the driver calls `DoShowTabTemp(key)` and then always calls `Requery()` on that list. That makes every list look fresh no matter what the program did, so a History or ExtHistory list that the program never refreshed would still pass. The current opened-document test also only compares `CurrentDocPath()` with `CurrentRecentDocPath()`, which is internal state rather than what the user sees. I plan to make the reread an optional `reread` argument that defaults to False. When it is set, the requery runs before the tab is shown, so the tab comes up already holding the new contents. Folder lists probably do not notice files created on disk on their own, so the Explorer archive test passes `True`. The history tabs do not reread, so they have to update themselves.

Every other caller of `ShowListTab` loses the implicit requery, so any test that relied on it needs a look and probably needs `reread` set. The tests should pin down three things. An opened attachment shows up in History. "View original" on a fast-attached file records `source.txt` in ExtHistory. The Explorer folder test still finds the archive folder and its file.